Comparing a QUADATIAFourPar with == or != throws when either side is null, so a check like "par == null" crashes rather than answering. Both operators should treat null as equal only to null and never throw.

Today operator == and operator != on QUADATIAFourPar read translationX, translationY, scale and rotation straight off both operands. If either operand is null, the first member access throws, and the summary comment even documents that a null operand throws. The natural guard, writing par1 == null inside the operator, would call the same overload again and recurse. So I cast both operands to object before testing for null. If either is null, == returns whether the two references are equal and != returns their inequality, which keeps the two operators exact opposites. Two nulls compare equal, and one null against a non-null compares unequal. Non-null comparisons stay on the four parameters only, so encryption state is still ignored.

ZHDTGOFourPar has the same pattern over its six parameters and gets the identical guard, and both summaries are updated. It is probably worth checking whether Equals and GetHashCode agree with the new null behaviour. A test should cover null == null, null against an instance in both orders for == and for !=, and confirm that two instances with equal parameters still compare equal.